The crew tooltip preview scene falls back to the name "Jebediah" when no name argument is given. That name belongs to a well-known stock character, which makes the preview look like a real roster entry. It should use a neutral placeholder name, "Ada", instead. All other defaults and behaviour stay as they are.

In TooltipScene, the crew tooltip setup builds a ProtoCrewMember from scene arguments. Each field falls back to a default through Scene.Arg. The name comes from argument index 1 and currently defaults to "Jebediah". The other defaults are courage 0.5, stupidity 0.25, isBadass true and experience 5, plus a trait of "Pilot" and a career log of "Orbit Home;Land Moon". The name default is the only thing I want to change. I'll swap the literal for "Ada" and leave every other argument index and default untouched. The trait, description and career log are built exactly as before.

I'm changing only the default value, not adding any name mapping or randomisation. The scene is a fixed preview, and a stable default keeps its output predictable. Callers that pass an explicit name at index 1 get the same result as before. Something that checks the rendered tooltip or a stored snapshot might expect the old name, so I still need to check for one. A test should confirm that with no name argument the tooltip's crew name is "Ada", and that an explicit argument still overrides it.